When a radio-button field has no node in the record, picking an option crashes the editor. This happens, for example, after a save pruned the empty element. Choosing a value should recreate the element in its proper schema position. Inside a collection entry whose node is missing, choosing a value should do nothing rather than fail.

Today the radio handler casts XMLNodeCorrespondingToEnumeration to XmlNode and writes rb.Tag into its InnerText. A comment states the precondition that some XPath must resolve to a node. After a save prunes an empty field, no XPath resolves, so xNode is null and the write throws. For a top-level field I can rebuild the node the way the editor's load does. I start the previous-XPath from "/" plus the document element's name and call MetadataRecordProcessor.GetFieldNodeFromTheRecord with create set to true. Then I run EnforceFieldsOrdering so the new element lands in schema order rather than being appended at the end.

Inside a collection (ParentCollectionView not null), I leave the entry untouched. Creating the node relative to the right repeated element is less clear, so I simply return. A null result from the creation path also returns. A test should pin three cases: a pruned top-level field gets a correctly ordered node holding the tag, a collection field with no node stays unchanged without throwing, and an existing node still just gets its text updated.